The fade coroutines in Transition pass `time / 1` to `SetOpacity`, and one passes `1 - (time / 1)`. The division by one does nothing. It makes a reader wonder whether a fade duration was meant to be there. The opacity math should read plainly, and fade behaviour and timing must stay exactly as they are now.

Each fade loop in Transition advances `time` toward 0 or 1 with `Mathf.MoveTowards`. Each step is `Mathf.Min(Time.unscaledDeltaTime, 0.1f)`, so a fade takes about one second. The loop then sets the group's opacity from `time`. The `/ 1` divisor looks like it was once a duration parameter, but it is a literal one, so the quotient always equals `time`. I could promote it to a named duration field. That would mean deciding on a new setting nobody has asked for, and the comment already states the fade is about one second. The simpler fix is to drop the division everywhere and pass `time` or `1 - time` straight to `SetOpacity`.

Because `time` is a float, dividing by the int literal 1 promotes to float anyway. Removing it changes neither type nor value. The same goes for the `1 - time` case, where `time` stays within 0 to 1 because `MoveTowards` clamps at its target. The final `SetOpacity(1)` after the fade-in loop stays. I will fix all four sites together so the style is consistent. A check should confirm opacity still reaches exactly 0 and 1 at the ends of each fade.